On a client, the check for whether the player may send another request of their own returns false when no "Me" request list exists yet. A player who has sent no requests is refused. An absent list should count as zero requests, checked against the per-player limit.

In the client branch (RsNetwork.Get.Kind is eRsNetworkKind.Client), the method only compares RequestItems[eRequestType.Me].Count against RsServerConstants.Get.REQUEST_MY_LIMIT_COUNT when RequestItems is non-null and already has a Me key. Otherwise it falls through, and the existing comment says it returns false in that case. So a fresh client with no Me bucket is told it cannot send a request, even though it has sent none. The Me bucket is probably created only after the first request is stored, which would make this a deadlock for the first request.

I'll keep the null check on RequestItems. Inside it, a missing Me key is treated as a count of zero and compared with the same limit, so a limit of zero still refuses. I'm not creating an empty bucket here, because this is a query and shouldn't change state. The null-RequestItems path stays as it is. A test should cover three cases: no Me key with a positive limit returns true, no Me key with a zero limit returns false, and a full Me bucket returns false.